Two problems in the leak-tracking view. The password length rule is configured with bounds of 6 and 20, but it does not actually check that the length falls between them. In the multi-file outgoing request, a selected file that no longer exists is not counted as unencrypted, unlike in the single-file path in MessageFile. Both should behave consistently and correctly.

The length rule is a ConditionValidationRule with Value1 = 6 and Value2 = 20 and the PswLength error text, but its operator is EndsWith. That operator makes no sense with two numeric bounds, so the rule does not enforce a length range. Switching the operator to Between matches the two values already set and what the error text is meant to say. A test should check that passwords below 6 and above 20 characters fail and lengths inside the range pass. It is worth confirming whether Between includes its endpoints.

In the folder and multi-file loop, FileOutValidate.ValidateFile(f, false) gives a state. UnZip increments disable and IsUnEncrypt increments unencrypt. Every other state, NotExits included, falls through and is treated as acceptable. A missing file is probably counted as unencrypted in MessageFile for single files, so I'm adding NotExits to the unencrypt branch rather than giving it its own counter or error. I'm also updating the comment to say so. A test should confirm that a deleted file raises the unencrypt count.